The functions jobs test class carries a test that mixes two unrelated checks: a missing function's detail returning 404, and listing requiring execute rights. It adds little beyond other coverage. The suite should lose it, staying focused and lean without losing meaningful coverage.

Right now FunzioniJobsTests has Detail_of_a_missing_function_is_404_and_reading_needs_execute. It feeds a FakeDb with an empty ID_FUNZIONE row set and expects NotFoundResult from Detail(4). It then asserts that List() for a user with role "U" fails with HttpStatusCode.Forbidden through Signed.Fails. Those two concerns share nothing except the controller. The not-found path for a missing key and the execute-permission gate are probably the same generic patterns already exercised by other job tests. I still need to confirm that before deleting it, so no assertion disappears silently. I prefer removing the test whole to splitting it, because splitting would keep the duplication.

In the same pass I am reworking the dashboard test in CruscottiJobsTests. The tree row will have TIPO_TYPE 2 instead of 1. Besides ChartPng(3) returning NotFoundResult after two queries, Data(2) on a dashboard with an ID_QAPP_COMMAND should return BadRequestObjectResult. That pins down that only a query dashboard yields data.